On Mono, the detail pages under the Browse tab misbehave. An edit made on one item's detail page can end up written to a different item than the one being shown. A value that a field's validator rejects still gets saved: focus stays on the field, yet pressing Save stores the refused value. A detail page should write only to the item it displays and should never commit a value its validator has rejected.

The detail controls under tabBrowse are data-bound, and each has validators such as MainForm_ValidateNonBlank that set e.Cancel. On Mono, the binding pushes the value from a Validating handler of its own. That handler undoes the validator's e.Cancel, so a refused value such as 100 in txtTFP reaches the object and btnSaveObs then saves it. That handler also stays attached to the control after its bindings are cleared. So when the tree selection moves from M31 to M33, a later edit can still be written to M31. I can't remove Mono's internal handler, but I can keep it from writing anything. Setting DataBindings.DefaultDataSourceUpdateMode to Never on every control, recursively from tabBrowse, should do that. I call this right after the tree's label-edit hookup in the constructor.

In place of that automatic update, I attach one more Validating handler to each control. It walks the control's current DataBindings and calls WriteValue only if e.Cancel is not already set. A conversion failure sets e.Cancel. Because it reads the live collection each time, cleared bindings write nothing. This depends on my handler running after the validators. Subscription order should give that, but I still need to check that the validators are wired before BindAfterValidators runs. The tests should pin both symptoms: typing a priority after selecting M33 changes M33 and leaves M31 alone, and a refused time-from-previous keeps focus on the field and is not saved.